The game data sheets can fall into states the code does not handle, and nothing flags them. Three things need to hold. Every piece of equipment must belong to a hero class. The CharacterLevel sheet must have a row for every level from 1 up to MaxHeroLevel. Any tutorial that waits on a hero level must also wait for the main menu. We want a data test that fails as soon as an edit to the sheets breaks one of these.

Three pieces of code assume these sheet properties without checking them. fcItemInfo.IsCanEquip compares an item's CharacterType with the hero's class, so an Equip row marked None can never be equipped. The skill stone level-up reads the CharacterLevel row for each level, so a missing row up to MaxHeroLevel probably breaks it partway. A tutorial triggered by a HeroLevel condition could fire before the main menu exists unless condition 2 is also among its conditions. The other DataTests read sheets as tab-split text under Assets/Data/Sheets, and I'll do the same, with a small lambda so one test can read several sheets.

For Item, I look up ItemType and CharacterType by header name instead of a fixed position. For OtherDataOne, I take the value in column 2 of the row whose column 1 is MaxHeroLevel. For CharacterLevel, I skip two header rows and require column 0 to be exactly 1..max in order, which catches gaps, duplicates and extra levels. For Tutorial, I treat columns 2 to 4 as the three condition ids. Any row that references a HeroLevel condition id from TutorialCondition must also contain "2". The column positions in the tutorial sheets are an assumption I should confirm against the sheet headers. The starting equipment all being for knights, as noted in the items tests, fits the first check.